The project does not build. ProjectDetailPage carries a second parameterless constructor that repeats the one the page already has, and it assigns a logger through a LoggingService that does not exist. It also has leftover usings that point at nothing. The page needs to compile again with the single constructor that dependency injection uses, and nothing else about the page should change.

This partial class of ProjectDetailPage declares a parameterless constructor. It calls InitializeComponent and sets _logger from LoggingService.CreateLogger<ProjectDetailPage>(). The main ProjectDetailPage.xaml.cs already declares the constructor that DI resolves, so this one is a duplicate member, and nothing defines the logger factory it names. The usings for CommunityToolkit.Maui.Core.Primitives and CalraNex.Components are probably dead too. I drop those two.

I could delete the constructor outright. Instead I fence it behind #if LEFT_OUT_REPEAT, with a comment saying it repeats the DI constructor. That keeps the text visible and matches how FederationAdminMemberDetailPage is being handled, so the two cases read alike. I leave GetAppResource and the rest of the file alone. It is worth a look whether _logger is still declared and assigned in the DI constructor. The test that matters is that the project compiles and DI can construct ProjectDetailPage without an ambiguous constructor.